Writing to the HID device uses fixed-size buffers of 4 or 9 bytes. These do not match the output report length the device actually reports, so writes can fail or send a malformed report. Every report buffer should match the device's report size, so the sequences work with any report length.

Right now the challenge buffer `bachallenge` is hard-coded to 4 bytes and `bachallenge2` to 9 bytes. Both are filled in and then passed to the write call. On Windows, HID writes generally expect the buffer to be exactly the device's output report length, including the leading report ID byte. A fixed size that differs from that probably makes the write fail or truncate. `OpenCapabilities.OutputReportByteLength` already holds the length reported by the device, so I size both buffers from it. I do not pick some other constant, because no single value fits every device.

Edge case: the code writes explicit indices into these arrays. If the reported length were smaller than the highest index used, the code would throw. That still needs a check. The same fixed sizes appear in sibling files (`outData`, `lastpackage`, `AttemptedReadBuffer`, `lastdata`), and I change those consistently. A test should confirm each buffer's length equals the reported output report length.